With node-size adjustment turned on, the multi-level force layouter does not reliably give back the preferred edge length the caller set. Running the layout again and again can make the value drift, so later layouts space nodes differently from what was asked. The caller's setting should be left exactly as it was after every run.

When adjustForNodeSize is set, the layouter changes preferredEdgeLength for the run, probably by adding a term based on averageNodeSize, which the comment describes as the mean of (width + height) / 4. Afterwards it undoes that by computing (int)(preferredEdgeLength - 2.0 * averageNodeSize). That is an inverse done in floating point and then cut to an int. Whenever averageNodeSize is fractional, the cast can land one off from the starting value, and the error adds up with each layout on the same instance. If the adjustment is not exactly 2 × averageNodeSize, the result is wrong by even more.

Rather than make the subtraction match the addition exactly, I save preferredEdgeLength in a local, originalEdgeLength, before the adjustment and assign it back afterwards. This restores the exact value and no longer depends on how the adjustment is computed. I'm not adding exception handling here. A test should set odd node sizes so the average is not a whole number, run the layout several times with adjustForNodeSize on, and check that preferredEdgeLength still equals its starting value.